The TunDriver control channel class uses a misspelled identifier, "incomming", in its message queue field and its message filter handler. That makes the code harder to search and read. Related shared client code has similar slips, such as "statusProvier" in the control channel factory and "ConnectedGateWay" on the site logic, so the spelling is inconsistent across the codebase. The wanted result is correct, consistent spelling in these private names, with behaviour exactly as it is now. Received messages must be filtered, queued, read and disposed just as they are today.

Today TunDriverControlChannel subscribes a handler named FilterIncommingMessage to OnControlChannelMessageReceived. That handler drops messages for other site ids, serializes the rest to JSON and adds them to a BlockingCollection named _incommingMessages. It skips the add once adding is completed, and it swallows the InvalidOperationException that a racing Dispose can cause. ReadMessage takes from that collection with the cancellation token and turns cancellation into an IOException. Dispose unsubscribes both handlers, cancels the token and completes adding. The only problem is the spelling "Incomming", which shows up in the field, the method name and every place they are used.

I am renaming the field to _incomingMessages and the method to FilterIncomingMessage. Both are private, so the rename stays inside this class. I need to update the subscription in the constructor, the unsubscription in Dispose, the IsAddingCompleted check, TryAdd, Take and CompleteAdding together. If the -= in Dispose pointed at a different method, the handler would stay attached. The check-then-add ordering and the catch stay exactly as they are. This is a pure rename, not a chance to restructure the race handling.

The same cleanup runs through sibling files. I fix _statusProvier and its constructor parameter in the control channel factory. I rename the public ConnectedGateWay property on SiteLogic to ConnectedGateway and update the reader in GetServices. I still need to look for any other consumers of that public property. No new behaviour needs a test. The existing tests should still pass: messages for a matching site id are readable, messages for other sites are dropped, and reading after Dispose raises the IOException. A build confirms that no reference was missed.